In GameManager, the passenger-boarding loops use loop and local variable names that are cryptic: `tran1` and `pas`. This makes the bus-stop code harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

GameManager walks the children of `Target[currentTargetIndex].transform` in two places. In the update path, guarded by `passangerOnBusStartFlag`, it counts active children tagged "Passanger". In the open-door handler it hides `openDoorObj`, fetches the `Passanger` component from each tagged child and calls `AllowMove()`, then sets `passangerOnBusStartFlag` to true. Both loops call the child `tran1`, and the component is held in `pas`. Nothing is broken. The names just say nothing about what they hold, which is the same readability cleanup that RingSign and Passanger are getting.

I'll rename `tran1` to `trans` and `pas` to `passanger`, matching the existing class and tag spelling instead of correcting it. Both variables are local, so nothing outside these method bodies needs touching. The tag string "Passanger" stays the same, as do the activeSelf check and the count logic. No test is needed beyond confirming that the file compiles and that boarding still counts and releases passengers the same way.